The ad flags in GUIManager have names that no longer match what they do. `ShowUnity` actually gates the Heyzap ad shown on game over. `ShowAdmob` gates the Unity ad shown when a level is completed. Anyone reading or changing the ad flow has to trace each flag by hand to learn which screen and network it belongs to, and it is easy to reset or check the wrong one. Please give these flags names that describe when the ad appears. Runtime behaviour must stay exactly as it is.

At present two booleans control one-shot ads. `ShowUnity` is set to true in one initialisation path. In the update logic it is checked when `Luggage.Over` is true, and if set it calls `AdsManager.Instance.ShowHeyzappadd()` and then clears itself. `ShowAdmob` is set to true in another path, next to the `InitUnityadd`/`InitHeyzappadd` calls. It is checked in the level-done branch, where it calls `ShowUnityAdd()` and clears itself before `LevelComplete` is activated and time is frozen. So each name points to an ad network the flag does not trigger, and Admob is not involved at all. That is the confusion.

I want to name the flags by the game event, not by the network. The network behind each event may change again, and an event-based name stays true when it does. Naming them after the current networks would just repeat the same mistake later. `ShowGameOverAd` and `ShowLevelCompleteAd` fit with the existing `ShowPauseAd`. This is a pure rename. Every assignment and check keeps its place and value, so the ad still fires once per game over and once per level completion.

The fields are private and not serialized with attributes, so probably nothing else references them. I should still search the project to confirm, in case something reaches them through reflection or SendMessage. Inspector data is not affected, because non-public fields are not serialized. A quick play-through should check that the Heyzap ad still appears once on game over and the Unity ad once on level complete.